The solver's forward jumps use labels named Restart_Solver2, Restart_Solver3 and Restart_Solver10, but none of them restarts anything. Each one skips ahead to a later group of rules in the same pass. A reader who sees "goto Restart_Solver10" expects the solving loop to start over, and has to hunt for the label to learn it only skips to the step check. Please give these three jump targets names that say where control lands. The solver must behave exactly as it does now.

In this part of the solver, each of these labels is only ever the target of a forward jump. Restart_Solver2 sits inside the block for a cell with exactly one drawn edge. When one of the one-edge checks draws an edge, it jumps there to skip the other one-edge checks and go straight into the border rules. Restart_Solver10 sits just after that block closes, in front of the test on placeMode == 3 && isNext that calls IsPuzzleSolved. The border rules jump there after drawing one edge and clearing two others. Restart_Solver3 sits in front of the rules for a 0 in a diagonal neighbour, starting with the one that checks currentData[i - 1, j - 1]. Two earlier branches jump there after setting three edges to 1.

The trouble is only the names. "Restart" suggests going back to the start, and the numbers carry no meaning. The comments beside the labels already describe them as jump targets that skip ahead, so name and comment disagree. One comment even has to refer to "the brace before Restart_Solver10" to mark where the test ends, which a reader can't make sense of without finding that label first.

I'm choosing to rename the labels rather than rewrite the control flow. The comments hint at a cleaner structure: each jump means "skip the rest of this group", which could become if/else chains or small methods. But these branches read and write the shared indexH/indexV arrays in a set order, and the gotos leave blocks partway through. Any restructuring risks changing the order of the rules, and so the deductions the solver makes. A rename can't change behaviour, because a goto binds to its label by name alone. The new names come from what the code at each target does: BorderRules for the first, StepCheck for the IsPuzzleSolved test, and DiagonalZeroRules for the diagonal-zero rules. The block comment that points at "the brace before Restart_Solver10" must name StepCheck too, or it points at nothing.

Labels in C# are scoped to the block that declares them, including any nested blocks. So I need to make sure BorderRules, StepCheck and DiagonalZeroRules aren't already used anywhere else in the method. A clash would be a compile error rather than a silent change, but it's better to check first. I also need to catch every goto that uses an old name. A missed one would also fail to compile, so the compiler backs up a careful search. Other Restart_Solver labels probably exist elsewhere in the file with their own gotos. I'll leave them alone here and only check that I haven't renamed any of their jumps by mistake.

Besides the labels, their gotos and that one comment, nothing else needs to change. The comments at each label already describe the right behaviour, and they still read correctly with the new names. I'll also search the rest of the file for any comment that mentions the old label names.

Since behaviour must not change, the test should pin down that the solver's output is the same before and after. I'll run it on a few puzzles that exercise one-edge cells on the border, cells next to a 0 (including a diagonal 0), and step mode with placeMode 3. I'll compare the final indexH and indexV arrays and the solved flag that IsPuzzleSolved returns. Beyond that, the build itself is the main check: every goto must still find its label.